The Sugester multipass helper in RalreLin.Common has some small readability problems. Two methods assign their result to a local variable only to return it on the next line. The array-combining helper names its parameters a1 and a2, which says nothing about their role. Please tidy these spots so the code reads more plainly. Behaviour must stay exactly the same: the same login URL format and the same encrypted bytes.

Right now the URL builder formats "{0}login?multipass={1}&signature={2}" into a local, multiPassUrl, and returns it straight away. EncryptText does the same with cipherText, the result of EncryptStringToBytes using the AES provider's Key and IV after it sets CBC mode and PKCS7 padding. Neither local is used anywhere else, so returning the expression directly loses nothing. The names add nothing either, since the method names and the surrounding code already make the meaning clear. CombineArrays takes a1 and a2 and copies the first one in at offset 0 and the second one in after it. I'll rename the parameters to first and second, because that order is the only thing that tells them apart.

This is a purely local cleanup. CombineArrays is private, but C# callers can pass arguments by name, so renaming the parameters could break a named-argument call site within this class. I'll still search the project for any named-argument use, just to be sure. I'm not touching the URL-encoding of the Base64 parts, AppendSlashAtTheEndIfNeeded, or the AES settings. Any existing tests should pass unchanged. A useful test pins down two things: the exact URL string for a fixed key, IV and email, and that CombineArrays keeps the order of its inputs, including when one array is empty.